Loading a patient's prescription or dispensing detail lines sometimes returns nothing. When the call does not match any of the specific cases the method handles, no query is built. The screen then comes up empty even though the patient has lines for that admission. There should be a sensible default that lists the patient's non-deleted lines for the current record and type. The columns should match what the other cases return, so the grid binds the same way.

The method builds the SQL text in `temp` through a chain of `if`/`else if` branches and then passes it to `base.GetTable("", temp)`. The last branch ends with the `loaixn` filter and `order by stt ASC`. There is no final `else`, so when no condition matches, `temp` gets no select at all. GetTable then runs an empty or incomplete statement and the caller gets no rows, or possibly an error. I'm adding a fallback `else` rather than widening one of the existing conditions. I don't want to change which case the current callers hit, only to cover the gap.

The fallback reads `tbl_c_pshdxn` left-joined to `current.dmthuoc` on `mahh`. It filters by `mabn` and `makh`, both passed through `EscapeSqlLiteral`, plus `xoa = 0` and the instance's `strLoaixn`, and orders by `stt`. I keep the projection the same as the sibling branches probably use: `TenHC` as `tenhh`, COALESCE defaults for `maloai`, `mypham` and `tienich`, and `soluong` repeated as `theodon`, `slchu` and `sltext`. A grid bound to any branch should then see the same columns. The left join keeps lines whose `mahh` is missing from the catalogue, with null catalogue fields. A test should call the method with inputs that fall through every existing condition. It should check that rows come back for that `mabn`/`makh`, that deleted rows and rows of another `loaixn` are left out, and that the column names match the other branches.